The loop counter in the effect-pass loops is named `nPasses`, which reads like a total count of passes rather than the index of the current pass. That makes the render loops misleading to read. Rename it so the name clearly means "current pass index", with no change in behaviour.

The icon drawing loop declares an int `nPasses`, runs it from zero up to `effect.CurrentTechnique.Passes.Count`, and uses it to call Begin and End on `Passes[nPasses]`. By the usual prefix habit, `n` suggests a count. Anyone reading `Passes[nPasses]` could briefly take it for an out-of-range access at the end of the collection. The value is really an index, so `iPass` is the honest name.

I will do a pure rename in the declaration, the loop header, and both indexers, leaving the render-state setup and the `DrawUserPrimitives` call untouched. The particle renderer has the same pattern over `effect.Techniques[0].Passes`, with the variable declared outside the `m_ParticleGroups.Count` check, so I will rename it there too for consistency. It is probably worth a quick search for other `nPasses` uses. There is nothing new to test, since behaviour is identical. A build plus a visual check that icons and particles still render is enough.